Number display formats for lens values are written out as literal strings at every place a value goes back into a text box. Powers and cylinders use a forced-sign two-decimal pattern, axes use a whole-degree pattern, and keratometry readings use an unsigned two-decimal pattern. These copies are repeated across this form and at least one other form. Changing how refractions or axes appear means finding and editing each copy, and a missed one leaves screens disagreeing. The formats should be defined once and shared by every form, so the whole program formats these values the same way.

Right now each Leave handler in this form converts the box's text to a double and writes it back with an inline format string. txtOrgPower, txtOrgCyl, txtOvrPower and txtOvrCyl use "+0.00;-0.00". txtOrgAxis and txtOvrAxis use "0;-0". The compute routine formats txtNewPower, txtNewCyl and txtNewAxis the same way after rounding compPower and compCyl to 0.25. The same literals appear in the main form's transposition code and generic numeric handler. The keratometry boxes there use "0.00;-0.00". Nothing in the code ties these copies together. The comments saying "+1.50" and "+0.00" describe behaviour by convention, not by a shared definition.

I want named format strings on the static Program class, next to helpers like RoundTo, DiopterToRadius and TransposeLens that every form already calls. I'll use nFormat2d for the signed two-decimal pattern, nFormatp0 for whole degrees, and nFormat for the unsigned two-decimal keratometry pattern. A per-form constant would still leave one copy per form. A helper method that formats a double is another option, but it would change more call sites. It would also hide the fact that these are plain ToString patterns. Constants keep each call site the same shape, and only the argument changes.

The values of these members must match the current literals exactly, or the display changes. nFormat2d has to keep the forced plus sign, so 0 still shows "+0.00" as the comments promise. nFormatp0 has to keep rounding to whole degrees, so 45.6 still shows "46". The unsigned keratometry format must not pick up a plus sign, so it stays separate from nFormat2d. The axis format name suggests a "plus" variant, but the pattern is "0;-0" with no forced sign, and I'll keep it that way. Culture-dependent decimal separators behave as before, because the pattern text doesn't change.

Every remaining "+0.00;-0.00", "0;-0" and "0.00;-0.00" literal in the project needs replacing, including the left-eye transposition block. I'll search for leftovers rather than trust memory. A test should check each shared format against sample values: positive, negative, zero, and a fractional axis. The expected outputs are the ones the existing comments already give.